Both particle managers, the AI one and the player-ball one, expose the current skin's effect as `Particlen`, which reads like a typo. They also keep their skin-name-to-tone map under the vague name `particlenModelDic`. Callers such as `Ball` have to use the misspelled property. The property should be named `Particle`, and the map should get a name that says what it holds. Behaviour must not change.

Today `AIParticleManager` has a public `Particlen` property and a `particlenModelDic` dictionary. The dictionary maps each ball skin name to its `Tone`. `SelectParticleSystem` uses it to pick the effect and `ToneColor` for `CurrentAISkinName`. When the skin has no entry, the previous values are kept. `BallParticleManager` repeats the same pattern with a `_Particlen` backing field and a `Particlen` getter. I'll rename the property to `Particle` and the dictionary to `skinTones`, because it holds colours keyed by skin and not models. I'll also update the comments that mention the old names. I'm keeping the existing `ContainsKey` plus indexer lookup and `Dictionary.Add` rather than switching to `TryGetValue` or an indexer assignment. That keeps this a pure rename. The throw on a duplicate name or a second `Init` is left for separate work.

The public rename breaks callers, so the two managers and `Ball` have to change together. `Ball` instantiates `Particlen` from both singletons. Other references, including scenes, prefabs and any reflection or string lookups, probably exist and still need a look. A test should check that the property returns the same `GetParticle` result and tone for a known skin, and that an unknown skin leaves both values unchanged.